In the status-row drawing, Warn rows are given "!" as their glyph, but that value is never drawn. Only a separate bold "!" appears. This misleads readers. The code should say plainly that Warn rows show only the bold "!", and the rendering should stay the same.

Right now the icon chooser maps OK, Alert, Warn and the default case to glyph strings, with "!" for Warn. The next statement then skips Ui.Glyph for Warn and instead draws "!" with Ui.Draw in Ui.Bold(15), centred in the dot. So the "!" in the chooser is dead data. It suggests a second "!" may be drawn, and the comment has to explain it away. I want the chooser to hold the true value for Warn, an empty string, with a short inline note. Then Ui.Glyph can be called for every kind, and the bold "!" is added only when Kind is Ui.Warn.

The risk is that Ui.Glyph now receives an empty string for Warn rows. I still need to check that it draws nothing in that case and has no side effects, such as changing graphics state or drawing a background over the dot, that would hide or change the bold "!". A rendering check should pin down that Warn rows show exactly one bold "!" and that the other kinds look the same as before.